When connections are written to the cache XML, the PASSWORD attribute is taken off and kept in a separate passwords fragment. The connection string stays in the document, though, and it often contains the password as well (for example "password=s3cret!"), so the password still ends up in the cache file. The connection string should be kept out of the document along with the password, and restored to the right connection on read-back, so that a connection read back from the cache equals the one written.

Today removePasswords walks every connection in the document. For each one it builds a DATACONN element in a separate PASSWORDS document, holding the connection name and password, and then removes PASSWORD from the connection. The restore path finds each connection by name with an XPath lookup and puts the password back. CONNECTIONSTRING is never touched, so any password embedded in it stays in the main document. The existing round-trip test misses this because it builds its ModelConn with a connection string that has no password in it.

My fix moves CONNECTIONSTRING onto the same DATACONN element that already carries the password. I don't parse the string to cut out just the password part. That would mean understanding the provider's keyword syntax, and the fragment already exists for exactly this kind of data. I take the attribute node off with RemoveAttributeNode and import it into the passwords document, because a node from one XmlDocument can't be attached to another without ImportNode. I do this only when the connection has the attribute, so no empty connection string is invented. On restore I set it only when the DATACONN element has one. That keeps fragments that carry only passwords working. I also turn the null check into an early continue so the two assignments read cleanly.

The test should use a connection string that includes the password. It should then check two things: the written cache XML contains neither the PASSWORD attribute nor the connection string, and the connection read back with the passwords fragment equals the original, connection string included. I still need to check whether other writers of the cache depend on CONNECTIONSTRING being in the main document.